Two beam/plate line infos are only treated as mergeable when their target lines partly overlap, or when the first lies inside the second. If the first target line fully contains the second, or the two are identical, the pair is wrongly treated as not mergeable and stays separate. Any kind of coverage between the two target lines should count as mergeable, in both mergeability checks.

Both checks first require the beam lines to match by position through LinePositionEqualityComparer. The second check also requires equal PlateFaceWrapper values. Both then accept the result of lineInfo1.TargetLine.Intersect(lineInfo2.TargetLine) only when it is Overlap or Subset. That makes the test depend on argument order. When A lies inside B the pair merges, but when B lies inside A the result is Superset and it doesn't. Two identical target lines give Equal, which is also rejected, so exact duplicates never merge. That is probably the most common case of all.

The smallest consistent fix is to add Superset and Equal to the accepted results in both places. I'm not switching to a check like "not Disjoint", because Intersect can return other results whose meaning for curves I'd have to confirm first. Naming the four accepted values keeps the intent explicit. The try/catch stays as it is, so a null target line still counts as not mergeable. Tests should cover both argument orders for the containment case, identical segments, partial overlap, and disjoint segments that must still be rejected.